The branch-list calls in the SuperAdmin API write their result lists into fields of the shared instance: the deleted-branch list and the session-wise branch and session lists. Two requests that overlap can overwrite each other's rows or return them to the wrong caller. Each call should build and return only its own lists.

Today the method calling SuperAdmin.SP_GETDelBranchList assigns a fresh list to objBranchList. The method calling SuperAdmin.GETBranchListSessionWise does the same with objBranchList2 and objSessionList. Those names are probably members of the class, so the instance holds them. If the instance is shared across requests, one call can reset or fill a list while another is still reading or returning it. The fix is to declare these lists as locals in each method, keeping the same types and names. The rest of the method body, and whatever places them on the response, then picks up the locals without further edits. I prefer this to locking or making a new instance per request because it removes the shared state outright. Many sibling API classes in this layer follow the same pattern and need the same treatment.

I still need to check whether anything else reads these fields after the call. A local with the same name hides the field, so any such reader would now see a stale or null value. If nothing reads them, the fields can probably be dropped later. A test should fire concurrent calls for different branches on one instance and confirm that each response contains only its own rows.